The engine has magic numbers spread across many files: the 16-pixel tile size, the 24-pixel collision sector size, the 8-pixel kinematic grid, push forces such as 10, 500 and 9999, the shockwave travel distance of 384, and the gravity step of 32. When one of these is tuned, every copy has to be found and edited by hand, and a missed copy quietly breaks collision or layout. These values should each be defined once, with a name that says what it means. Nothing the game does should change.

In the collision service the bare numbers carry several meanings. The constructor multiplies the screen size in tiles by 16 to get ScreenXMax and ScreenYMax. GetSectorForPosition divides pixel coordinates by 24 to pick a sector index. The shockwave body is given a push force of 500. The explosion routine warps the wave to the exploder and calls TryMove in each of four directions with 384. None of these literals says what it means. Worse, the 24 in GetSectorForPosition has to agree with the 24 that ScreenSector uses to build XMin and XMax. Nothing ties those two together today, so changing one without the other would send bodies to the wrong sector.

I want one shared static holder of named values across the engine rather than a private constant in each class. That lets ScreenSector and CollisionService read the same sector size. It also means the tile size used for menus, windows, the fade effect and TileIndex cannot drift apart. Push forces get names by role: the default for kinematic bodies, a wall value for non-moving bodies, and a shockwave value. That makes their ordering easy to reason about. The gravity acceleration of 32 and the 8-pixel obstruction grid in KinematicBody are folded in the same way. The 32 in the menu cursor offset is a layout offset, not gravity. I am leaving it as it is rather than forcing it under an unrelated name, and small pixel paddings such as 4 and 8 in the window code stay literal too.

This is meant to change no behaviour, so every named value must equal the literal it replaces. Integer division by the sector size must still round the same way, and the clamping of negative and out-of-range indices in GetSectorForPosition stays as it is. A useful test would build a CollisionService for a known tile size. It would check ScreenXMax and ScreenYMax. It would also check that a position exactly on a sector boundary lands in the same sector that ScreenSector's XMin and XMax bounds describe. Another test should confirm that a shockwave still pushes weighted bodies the same distance as before.